The licence database setup should no longer upgrade a licence table left by an earlier build. Only the current table, which already carries the Lizenztext column, is supported. The test suite should check only behaviour the code still promises, so it stays green and trustworthy.

Today, when the licence structure is created, the code first creates tblLizenz with the Lizenztext column. It then runs an ALTER TABLE that adds that column if it is missing. LicenseTableOfAnEarlierBuild_GetsTheLicenceTextColumn pins that upgrade down. It builds tblLizenz without Lizenztext and expects CheckDataBaseStructure(False) to be false and CreateBataBaseStructure() to be true. It also expects License_Status to contain "keine Lizenz für MultiBaseCS". Other tests that exercise features the project no longer keeps are going at the same time.

Once the ALTER step is gone from the structure creation, nothing brings an old table up to date. So this test describes a promise the code no longer makes. I could rewrite it to expect failure on an old table, but that would pin down an unsupported case as if it were wanted. Deleting it is cleaner. The earlier test in this class, which asserts the "Lizenznehmer: Hand" status text, stays as it is. Any remaining callers that assume the column is added automatically still need a look.